The map and event code in the Rpg class is full of bare numbers for limits that are really owned by other parts of the game: the party size, the owned-item table length, save slots, common events, revival points, warp points, encounter groups, the enemy count, the jump table size, the scene count, the "no encounter" tile marker and the four facing directions. If any of those limits changes, this code silently keeps the old value and its bounds checks and loops drift out of sync. I want every such check to follow the real limit, with gameplay unchanged.

Right now the Rpg partial class hardcodes its limits. JoinParty refuses a new member at `m_nPartyNum >= 3`. The owned-item helpers such as EvDeleteOwnItem and the searches after it loop `i < 100` over `m_OwnItemTbl`, and EvDeleteOwnItem treats `i == 100` as "not found". The asserts in SetTopic, EvSave, EvInsertCommonEvent, the revival and escape setters and EvWarpON/EvWarpOFF compare against 50, 100 or 30. The enemy preload code sizes its flag arrays with 200 and 256 and skips tiles whose byte is 255. Facing checks compare `Dir` with 0 through 3.

The trouble is that the same literal means different things in different places. 50 is the scene count in SetTopic, the save-slot count in EvSave and the common-event count in EvInsertCommonEvent. 100 is the own-item table length, the revival-point count and the jump-table size. A global search-and-replace of a number would be wrong. Each site has to be tied to the owner of its limit: `Chara.MAX_OWN_ITEM`, `SavePointCtr.MAX_SAVE`, `CommonEventCtr.MAX_COMMON_EVENT`, `RevivalPointCtr.MAX_REVIVAL`, `WarpCtr.MAX_WARP`, `EmergeCtr.MAX_EMERGE`, `EnemyCtr.MAX_ENEMY`, `EventCtr.MAX_JUMP`. Local names cover the rest: `MAX_PARTY_NUM`, `MAX_SCENE`, `NO_EMERGE`, and UP/RIGHT/DOWN/LEFT. I could define private copies of these values inside Rpg, but that would only move the duplication. Pointing at the owning class is what keeps them in step. Only this file changes, so I'm relying on all of these names already existing with the values the literals had. I still need to confirm each one, and that UP=0, RIGHT=1, DOWN=2, LEFT=3 matches how `Dir` is encoded elsewhere.

The jump clamp in EvInsertCommonEvent needs care. It pins the count at 99 once it reaches 100, so the replacement is `EventCtr.MAX_JUMP - 1`, not the constant itself. That keeps the last-slot-overwrite behavior the comment describes. In the item search, the "not found" test must use the same constant as the loop bound, or a miss would go unnoticed.

Some things stay as they are. The direction asserts still read `nDir < 4` and the escape-direction assert `< 4`. The `for (int i = 0; i < 2; i++)` over `m_ElsePT` keeps its literal. The comments still say "100 entries", "i stays 100" and "200 encounter groups", so they will go stale if the limits ever change. I may reword them, but that isn't needed for correctness. The enemy preload indexes `bFlag[data]` with any byte other than the no-encounter marker. If the encounter group count is 200, bytes from 200 up to 254 would overflow that array. This refactor doesn't change that, and it deserves a separate look at how the emerge data is produced.

The comment in JoinParty ties the party limit to the sizes of `m_Party`, `m_ptParty`, `m_ptPartyDiff` and `m_ptPartySlip`. Ideally those arrays are allocated with the same constant. I should check where they are created, because the guard only holds if they agree.

Behavior should be identical, so tests should pin the boundaries. A fourth join is rejected. Deleting an item the character doesn't own logs the message and removes nothing. A full item table is scanned to its last slot. Asserts fire at exactly the old upper bounds for saves, common events, revival points, escape IDs and warps. A common event with more than the jump limit of jumps still clamps to the last slot. Tiles carrying the no-encounter byte load no enemies. Facing each of the four directions examines the correct adjacent tile.